Four things go wrong in the early game, and each should have a regression test. After the Board quest's reward, the active-quest bar does not move on to the Circus quest, which leaves players without a visible next goal. The Circus quest row in the quest window shows a raw text key instead of readable text, and its count does not update when a single circus task is done. A "collect" tutorial lesson can jump ahead when a window closes while the field is still working. Finally, an arrow pointed at a UI target does not appear.

First, the quest bar. Until a hide animation starts, `UiActiveQuestButton` polls each frame and calls `HideAnim` once its order is complete. The check is `_questActionsOrder != null && _questActionsOrder.IsComplete`. A finished order is destroyed at once, and the overloaded equality probably treats a destroyed object as null. So the first half of that condition fails, the button never hides, and the Circus button never takes its place. My fix is to test the reference with an `(object)` cast, so that a destroyed order counts as complete while an order that was never assigned still does not. I could instead keep the order alive until the button is finished with it, but that would change the quest lifecycle for every listener. Changing how the button reads the order is the smaller fix.

Second, the Circus row. `QuestLogicCircusComplete.CheckComplete` runs on every `OnTaskComplete`, but it only calls `Complete()` once all tasks are done. It never raises `onProgressUpdate`, so `CBQuestManager.OnQuestUpdateProgress` stays silent after a single task and the count on the row stays stale. I will execute `onProgressUpdate` at the top of `CheckComplete`. That means it also fires for the final task, just before completion. The existing event-order test has to expect "progress" twice between "begin Circus True" and "complete Circus". The objective text is also passed as the key "QuestCircusComplete" rather than its localized string, so I will call `Localize()` on it. The new test can then look for "Complete the circus tasks" among the row's `Text` components.

Third, the collect lesson. `TutorialPrefabJobAction` runs `Check` both on its subclass's event and on every `GUIManager.OnWindowClosed`. While the field is still working, the player can open a window and close it again. That close runs `Check` too early, and the stage can end before anything has dropped. I want window closes to matter only after the job event has actually fired. So I will add a flag that is reset in `OnBegin` and set when the event arrives, and window closes will check only once the flag is set. I would rather not drop the window-close check altogether. It is probably there for the case where the event fires while a window still covers the drop. I will also update the class summary to describe the new rule.

Fourth, the UI arrow. A `TutorialActionSetUITarget` pointed at "Scene/GUI/Canvas/UIActiveQuest" should put that object into `UITargets`. A following `TutorialActionArrow` in `UI2Entity` mode should then place one `TutorialHand` on the canvas. That is not happening today. The cause lies in the arrow and UI-target actions rather than in the code above, and I still need to trace where it breaks.

For edge cases: the button loop must still do nothing when no order is set. The flag in the job prefab must be reset on every begin, because a stage can start again. The progress event must not fire after the circus has unsubscribed.

The tests should pin each of these down. In the bar test, a window opens and closes while the button is hiding, and after the wait exactly one button remains, and it belongs to Circus. In the Circus test, one completed task raises exactly one progress update and the row shows the localized text. In the collect test, the stage is still `TutorialPrefabJobCollect` after the window closes, and the floating GUI still exists. In the arrow test, the UI target is set and a single hand is present.